On a fresh database, the one-time table setup creates only a `user` table with `name` and `level` columns. The rest of the data-access class expects much more:
- a `Users` source,
- extra per-user fields,
- a `Greetings` table,
- a `Dictionary` table.

So greetings, dictionary words and the user list fail until someone builds the schema by hand. Setup can also break when another data-access call has run first in the same process. Dictionary "update" and "add" are meant to keep one entry per word but currently pile up duplicates. Setup should produce a complete, working schema with one dictionary entry per text.

`CreateTables` runs a single `create table user (name varchar(20), level int)` on the shared static `m_dbConnection`. Every other method assigns that field to a new connection inside a using block, so after any of them runs, the field points at a disposed connection. `CreateTables` then calls `Open` on a dead object. I wrap it in the same `using (m_dbConnection = new SQLiteConnection(strConn))` pattern the others use, so each call gets a fresh connection.

The bigger gap is the schema. The user-list reader selects from `Users`, while the user methods use `user`. The greeting and dictionary methods need `Greetings` and `Dictionary` tables with `text` and `active` columns, plus `speech` for the dictionary. After the existing create, a second statement on the same command:
- adds `speech`, `speechLevel`, `mins`, `score` and `active` to `user`;
- creates `Users` as a view selecting everything from `user`;
- creates `Greetings (text, active)`;
- creates `Dictionary (text primary key, speech, active)`.

Making `Users` a view rather than a second table keeps both names reading the same rows, so nothing drifts apart. I should still check that the column names match what the user methods actually bind.

The primary key on `Dictionary.text` matters for behaviour. Today `UpdateToDictionaryDatabase` uses `REPLACE INTO`, and SQLite only deletes the old row when a unique or primary key conflicts. With no key, every update adds a row. With the key, REPLACE really replaces, and the plain INSERT in `AddToDictionaryDatabase` fails on a repeated text instead of storing a duplicate. The key uses SQLite's default comparison, so "BRB" and "brb" are probably distinct rows. The loader lowercases keys when building its map, which is worth keeping in mind. I'll also update the comments on the shared field, the add/replace methods and the `Users` reader so they describe the new schema.

Running `CreateTables` a second time still throws, because the first `create table user` fails before anything else runs. That is fine for a one-time setup.

The tests should pin down:
- A second `CreateTables` raises `SQLiteException`.
- Greetings round-trip with their active flag, lookups are case-sensitive, and only active ones are returned or chosen at random, with the time-of-day placeholder filled in.
- Adding the same dictionary text twice throws.
- An update leaves exactly one row carrying the new speech.
- Inactive words are left out of the loaded dictionary.
- Deletes remove the rows.